Several methods in the core namespace put a value into a local variable only to return it on the next line. UpdateCatalogInformation, DownloadPrerequisiteCatalog and GetPrerequisiteCatalog are examples. The temporaries add noise and help nobody. The code should read more directly, with no change in behavior.

Right now UpdateCatalogInformation assigns the result of HandleCatalogDownload to a local myJob and returns it. DownloadPrerequisiteCatalog does the same with HandleFileDownload(false) after clearing m_downloadQueue and enqueuing sourceLocation. GetPrerequisiteCatalog copies m_catalogInformation[productID] into myData before returning it. None of these locals is read again, so I'll return each expression directly. I'll do the same in the catch blocks elsewhere that build a CyErr from the exception into a local, and in the settings loader that casts with `as` into a temporary.

Evaluation order and side effects stay the same. The indexer lookup still runs and throws the same way for a missing productID. The queue work still happens before the download call. The `as` cast still yields null under the same condition. No tests need to change. Existing tests of these methods' return values should still pass, and that is the only thing to confirm.